The guild contribution buff loader wraps each GuildBuffValue read in a redundant float cast and extra parentheses before dividing by 100. The loader should read more plainly without changing any loaded values. This is part of a wider tidy-up of the data table loaders, so the conversion code is easier to scan and maintain.

Right now the loader reads GuildBuffValue01, 02 and 03 with reader.GetDataFloat, casts each result to float, wraps it in parentheses and divides by 100f. Going by its name, GetDataFloat probably already returns a float. In that case the cast is a no-op and the parentheses only add noise. The comment above these lines says what matters: table percentages like 15 or 2.5 are stored as fractions like 0.15 and 0.025. That meaning has to stay exactly the same. I still need to confirm GetDataFloat's return type. If it returned a double, removing the cast would change the type of the assignment and might not compile or might change precision.

I'm only dropping the cast and the parentheses, not restructuring the reads into a helper. That keeps the step small and matches the same cleanup in the arena and rune loaders, where redundant enum and int casts are also going away. The buff types, the divisor and the first-row-wins duplicate handling stay untouched. A test should load a row with values like 15 and 2.5 and check that the stored values are still 0.15 and 0.025.